After a won battle, the result screen breaks when a hero in the lineup is at the last level of the experience table, or already past it, and the win's leadership gain lifts the level cap. Such heroes should show the level just above the table with a full experience bar. The win panel must also keep working without throwing exceptions.

In BattleResultUI, each hero's exp animation starts by looking up GetRoleLvlExpData(oldLevel). For a hero already above the table, that lookup returns null. The level-up loop then reads nextLvlExpData.exp before it checks for null, so a hero whose next level has no table row throws. The null branch is unreachable as written. Even if it were reached, it divides by nextLvlExpData.exp on a null object. The hero caps out only through the oldLevel > maxlevel check. So when the win raises the leadership-based cap (probably where maxlevel comes from) past the table's end, the loop walks off the table and crashes.

I'll fall back to the previous level's row when the current level has none, so a hero past the table is measured against the last row. In the loop, I'll treat a null row as a level-up that gets undone: oldLevel is bumped and then dropped back, and toValue is set to 1 for a full bar. I'm choosing this over clamping to maxlevel because the table, not leadership, is the real ceiling here.

The test should fix leadership at 20 with 1995 exp so the win pushes it up, and put the heroes at level 20 with 995 exp, plus one hero at 21. It should assert that the first three hero cells show "21" and that no exceptions are raised.